Vehicle config rows have three scalar float columns: auto cut-down durable coefficient, treatment time coefficient and free money subsidy. On a device whose culture uses a comma as the decimal separator, these cells can load with different values than on other devices, because they are parsed with the current culture. The float list columns in the same row go through the shared content helper. These three cells should parse the same way everywhere, consistent with the list columns, so vehicle balance is not device-dependent.

In the vehicle row parser, the list columns (tire friction, anti-roll, drive force, brake force, durability coefficients and the upgrade cost lists) all go through ContentTools helpers. Columns 12, 13 and 14 are different: they call float.Parse directly, and the existing comment already warns that this follows the current culture. So a value like "1.5" can be read differently on a comma-decimal locale, or can fail to parse there. I could pass CultureInfo.InvariantCulture inline at each call. I would rather route the three columns through a single scalar float helper in ContentTools, FormatStringToFloat. That keeps the parsing rules for all float data in one place, next to FormatStringToFloatList. I probably need to add that helper to ContentTools myself. I should check how the list helper parses its elements and give the scalar version the same culture and empty-cell behaviour, so a cell and a list element containing the same text produce the same number.

The header comment has to change too. It now says list and float columns follow the ContentTools format, and only the int columns (Maxlv via int.Parse) still throw on empty or malformed text. Whether the new helper throws or defaults on empty input depends on how I write it, so the comment must stay vague on that point. A test should parse a row with dotted decimals under a comma-decimal culture such as de-DE and check that the three fields get the expected values. It should also cover what an empty cell produces.